The full-text hint label in this grid control gets its localized text through a different lookup than the rest of the text in the control. It should use the project's usual text-lookup path, so that the hint stays consistent with the other localized strings in the UI.

Right now the constructor sets LabelFulltextHint.Content by calling LanguageService.Instance.GetValue with Basics.Texts.EnumTexts.typehelp. Nearby code, such as the localized "close" text for the button, probably goes through the shared Basics.Texts.Texts helper, so this label is the odd one out. It depends on a singleton service that may not be set up, or may resolve the text differently, when the control is built. The fix is to look up the same enum key through Basics.Texts.Texts.GetText. I am not removing LanguageService, because other code may still rely on it. I am also not adding a fallback that tries both paths, since that would hide real inconsistencies instead of fixing them.

The key, typehelp, stays the same. Only the resolver changes. Two things still need checking. First, that Texts.GetText accepts an EnumTexts value and returns something that can be assigned to Content. Second, that it has an entry for typehelp in every supported language. A test should build the control under a chosen culture and confirm the hint label shows the text that Texts.GetText returns for typehelp.